The folder and file listings of the zip package are wrong whenever the folder asked for is not exactly one level deep. Directory listings always drop the first path segment, so asking for "a/b" gives "b/c" instead of "c", and asking without children finds nothing. Listing files from the root gives bare names with their folders lost. Reopening a package also keeps the previous archive's entries. Listings should be relative to the requested folder at any depth, with root listings keeping full paths. They should match the raw-folder and asset-bundle packages.

Right now the directory listing takes every folder from GetSearchFolderList with children included and always joins the segments from index 1. With searchChild false it keeps only keys of exactly two segments. That is only correct when dir is a single segment. For "a/b" the folder "a/b/c" becomes "b/c", and the non-recursive case drops it entirely. The file listing has a related fault. The relative folder is built only when dirLength is greater than 0, so for dir "" it stays empty and every file comes back as a bare name, whatever its folder. OpenPackage closes the old zipFile but leaves fileList, changeZipFolderSeparator and Version from the previous archive, so a second open mixes two archives.

I'll count the segments of dir as a depth, with 0 for the empty string, and join from that index. The non-recursive case keeps entries with exactly depth + 1 segments. I considered just stripping the dir prefix as a string. Working on segments fits the existing Split logic better and gives the direct-child name directly. The search list probably includes dir itself, so I exclude any entry no longer than dir; for root that also drops the empty entry. In the file listing I'll drop the dirLength guard and keep the folder whole when dir is empty. On reopen I'll clear the list, the separator flag and Version.

The raw-folder and asset-bundle packages share this logic, so they need the same fix. The raw-folder child-only enumeration also has to add direct children. The asset bundle has to stop inserting a stray "/" for root files. A test should build the same files as a folder, a zip and a bundle, with nested, one-level and root files. It should check that "a" and "a/b" list "b" and "c" without children, and "b" and "b/c" with them. It should also check that a recursive root file list returns full relative paths.